The tilting board's maximum angle depends on the physics step: the inspector value is multiplied by the fixed timestep, so a test scene needs 1000 just to get 20°. The board also snaps straight to its target instead of turning toward it. The inspector value should be the real maximum tilt in degrees, and the board should turn toward it at a steady, bounded rate.

Right now `AccelerometerRecogniser` multiplies the accelerometer reading by `maxAngleThisFrame`, which is `Time.fixedDeltaTime * maxTiltAngle`. It then hands that rotation straight to `MoveRotation`. So the target angle shrinks or grows with the fixed step, and the board jumps to it in one step. I want the target to be the reading times `maxTiltAngle`, and `maxAngleThisFrame` to become the per-step limit for `Quaternion.RotateTowards` from the current rotation. That way `maxTiltAngle` means degrees at full tilt and also degrees per second. I could just drop the timestep and keep the snap, but then the board still teleports. A Slerp by a fraction never quite arrives. RotateTowards turns at a constant rate and stops exactly on the target without overshooting.

The test scene then sets 20 instead of 1000. Inspector values in real levels probably need a look too, because their meaning changes. Returning to flat now takes time, so the spot-the-dog test has to run a moment after `Tilt(Flat)` before resetting. A new test should pin down both behaviours: about 5° after a quarter second at 20°/s, and settling at 14° for a 45° tip (0.7 of 20°). It should also check that the board leans the right way and that no errors are logged.